When the scheme records a cTrader receiver of an MT source, it stores that receiver's MT terminal path. The source's settings file holds the receiver's Guid as its path instead, so the two disagree, and comparing the saved source against the file reads as a change. The scheme should store a cTrader receiver's path as its Guid text, the same as the file.

Where the schema builds a ReceiverInfo for each receiver, it sets Path from ExpertData.MtPath on both platforms. For a cTrader receiver that value means nothing. SourceWriter writes the Guid as the path, and ConfigExpertReader.ReadXmlSettings reads that text back, so EqualsSettings between the scheme's source and the file probably fails on that receiver. I want to fix it where the ReceiverInfo is built, by choosing the Guid string when the platform is CTrader. That is simpler than teaching the reader or the comparison to ignore paths by type, and it keeps one meaning of Path in all three places. MT receivers keep MtPath.

The round-trip test patches this up today: after reading, it copies the Guid into the expected Path. I will have it build the cTrader receiver the way the scheme now does, with Path already set to the Guid text. Then the test shows the schema shape survives a write and read unchanged. The only remaining adjustment is blanking the expected Guid, since the reader takes it from the task folder and this receiver has none. The test should assert EqualsSettings and the source Guid.